When the same request type is sent a second time before its reply arrives, the stored send info stays from the first send. Any retry or reply handling for that type then uses stale url, parameters, callback and loading flag. The most recent send of a type should be the one kept.

Right now the send path in NetworkProcesser strips the last three characters from the request type name and uses that as the key into sendInfoList_. It only builds and adds a SendInfo when the key is absent, so a second send of the same type before a reply is silently dropped from the table. The first send's url_, param_, responsCallback_ and bShowLoading_ stay there. Whatever later reads this entry, probably retry via retryKey_ and the reply lookup in RecvProcess, acts on the old request and calls the old callback. The doc comment even records this "does not replace" behaviour.

I want to keep one entry per type, since the table's design depends on that key scheme, but let the latest send win. So I drop the ContainsKey guard and assign through the indexer rather than Add. Add would throw on a duplicate key once the guard is gone. The comment needs updating to say a later send replaces the earlier entry.

The three-character Substring still throws on short names, and that stays as it is. A test should send the same type twice with different params and callbacks, then check that the stored entry and the invoked callback belong to the second send.